Scanner configurations restore the data-formatting section inconsistently. The configuration file loader takes the first, second, third and fourth child as ADF, MDF, DL parsing and UDI, so a file with a missing or reordered block gives the wrong category the wrong settings. The manager looks children up by name instead. Each category should be restored from the block that carries its own name, with defaults when that block is absent. All paths should agree on which four categories are written.

Today the scanner configuration writes its "dataformatting" element from ADFParameterCat, MDFParameterCat, DLParsingParameterCat and UdiParameterCat in that order, and reads it back by position with ElementAtOrDefault. The manager's import builds each lookup from the category's own ToXml().Name, and its device send lists the same four ToXml calls again. That makes three copies of one list and two different reading rules. I will put a writer and a reader on the scanner object: DataFormattingXml returns the four elements, and LoadDataFormattingXml finds each child by its element name and passes null when the child is missing or the whole element is null. LoadXml(null) already means defaults, so the manager and the file reader both call these. I still need to check that each category's ToXml really uses the names I look up, probably "ADFParaCat", "MDFParaCat", "DLParsingParaCat" and "UDIParaCat".

The manager's ResetToDefaults(UDIParaCat) only calls LoadXml(null), the same as the generic overload above it, so I remove it. The UDI memory test then calls udi.LoadXml(null) directly. The preferred-symbol test in ScannerModelTests overlaps the memory-limit test here. I will move its checks into that test and delete the other copy. The checks are IsPSDefault at the start, the selection string "Code 128, UPC-A" after the accepted two-code set, IsPSCriteriaChanged, and IsPSSettingChanged after SetPreferredSymbol("1"). A round trip where one data-formatting child is missing or the children are reordered would pin down the loading by name.